The lesson-1 download helper in the test base treats the lesson as downloaded once its row's delete button appears. The button switches as soon as the file count arrives, while the files keep coming. Tests that open lesson 1's content right after then race the download. The helper should wait until the whole course tree is on disk.

Today DownloadLesson1 clicks ClickToDownLoad on the first row and waits only for Btn_Del to show before leaving the settings. The button flips when the client learns how many files there are, not when they have all been written under the lesson's folder in persistentDataPath. That is fine for the download test itself, but the new homework tests build on this helper and go straight into the music class. They will probably read files the download has not finished writing. I considered watching for one known last file instead of counting. The order of arrival is not something I can rely on, though, so I count every file under the lesson's directory recursively, treating a missing directory as zero. I compare that count to the size of lesson 1's tree in the lesson server's data, which is 22.

Waiting for an exact count, not a lower bound, also pins the server data. If the data grows, the wait fails clearly instead of passing early. The download test in DownloadTests uses the same wait, written out with the shared LessonFiles count. Its hard-coded total of 12 no longer matches, so that assertion is replaced with a check for a file deep in the 14,107 branch.